Saving the sub-PC canvas position data can fail on a machine where the DualController subfolder under the common documents folder does not exist yet. Only the common documents folder itself is checked before writing. The save should work on a clean machine without an earlier run having made that folder.

Right now the save routine gets the common documents path with GetWindowsFolderPath and appends m_strFileName to form strFilePath. It then checks only strMyDocPath and creates only that. That folder almost always exists already. The subfolder the file actually lives in, which the existing comment names as DualController, is never created here, so the write depends on WriteFile or an earlier run having made it. I want to check and create the file's own parent folder instead, using Path.GetDirectoryName(strFilePath).

I prefer this to hardcoding the subfolder name, because it follows whatever m_strFileName holds. Directory.CreateDirectory also builds any missing intermediate folders, so one call covers the nested case. The connection manager's save path has the same flaw and gets the same fix. A test should start with the subfolder absent, run the save, and confirm the folder and file both exist. It should also confirm the save still works when the folder is already there.